Writing parameters through the automation session has two problems. Numbers are turned into text using the thread's culture, but they are parsed with the session's culture. On a machine whose thread culture differs from the session's, a value like 0.5 can be stored wrongly or rejected. Also, when one derived parameter fails to write, the rollback can remove a base parameter that an earlier derived parameter sharing that base had already added. The earlier, successful write then loses its base. Values should be written the same way whatever the thread culture is, and a failed parameter should undo only its own work.

Right now each value in the write loop becomes text through value.ToString(). That text is then wrapped in a TextValue that carries cultureInfo, the culture the store will parse it with. ToString on a float or double uses the current thread's culture, so formatting and parsing can follow two different cultures. Take a session culture of de-DE on a thread set to en-US. The value 0.5 is formatted as "0.5" but parsed as German, where the comma is the decimal separator. It can come back wrong or be rejected. The fix is to format with the same culture that parses, so I'll use Convert.ToString(value, cultureInfo). For an IConvertible that routes through the culture-aware overload. It also copes with non-IConvertible objects by falling back to ToString. The lookup-table writer has the same flaw in its Convert.ToString calls for both the output and the index arrays, so it needs the same culture argument.

The second problem is in how AddParameter rolls back. For a derived parameter it calls AddBaseParameter first, which may add the base to parameters and put the inverse-evaluated value into valueStore. It may also add nothing. It returns early when there is no ExpressionDescriptor, or when the base name is null or already in parameters because an earlier derived parameter shares it. If AddSetting then fails, RemoveParameter checks only parameter.IsDerived and always calls RemoveBaseParameter. The doc comment on that method even admits it can remove a base that an earlier derived parameter shares. So a failed second derived parameter quietly takes away the first one's base, even though the first one succeeded.

I could make RemoveBaseParameter check whether some other derived parameter still uses the base. That means scanning parameters and knowing which entries are derived from which base, which is fragile. The simpler approach is to record ownership at the point of adding. AddBaseParameter will return true only when it actually adds the base and stores its setting, and false on both early-return paths. AddParameter keeps that result, combined with IsDerived through a short-circuit so non-derived parameters never call it. It passes the result to RemoveParameter, which undoes the base only when that flag is true. I'll reword the comments on AddParameter and RemoveBaseParameter to say that the base is undone only when this parameter added it.

Edge cases. A derived parameter without an expression never added a base, and now it won't try to remove one. The old code probably still called RemoveBaseParameter in that case, and I should look at what that did with a null ExpressionDescriptor. A derived parameter whose base was named explicitly earlier in the same call also sees ContainsKey return true. That base now stays in place when the derived setting fails, which is correct because the earlier name put it there. The line parameters[parameter.Name] = parameter is unchanged, so a base added earlier still keeps its computed value. Inverse evaluation still uses InvariantCulture on purpose, so I'm leaving it alone.

Other things that change with this: the lookup-table conversion mentioned above. Separately, the attribute-string builder in another file needs to handle an empty dictionary without a negative length. The compare code's temporary file path needs a unique part so two compares in the same second get separate files, and that class should dispose _originalSettings.

Tests should pin down two things. First, with the session culture set to de-DE, writing floats such as 0.5 and reading them back gives the same numbers whatever the thread's culture is. Second, with two derived parameters that share a base, where the first succeeds and the second fails, the first one's base and value survive the rollback.